The code that reports BriteroPsoc6 errors when reading the silicon ID and unique ID splits the result code into four application-level fields using bare hex masks. The same masks appear elsewhere, sometimes written in decimal, so it is hard to tell that they are the same layout or to change the layout in one place. I want every place that decodes these levels to use one shared, named definition of the four fields, with clearer local names. The error messages and the values they report must not change.

Today, when `CheckSiliconID` or `ReadUniqueId` returns something other than `ERROR_OK`, each failure block declares four locals with unclear names: `uiUpperHalfWord`, `uiUpperMidHalfWord`, `uiLowerMidHalfWord` and `uiLowerHalfWord`. It fills them by ANDing the result with 0x7C000000, 0x03F00000, 0x000FF800 and 0x000007FF. It then casts each one back to `BriteroPsoc6ErrorCode` to print it in the `ViperException` message. The names talk about half-words, but the fields are not half-words. They cover bits 26–30, 20–25, 11–19 and 0–10. The same four masks appear again in the flash read, verify and erase paths. In some of those places they are written as decimal (2080374784, 66060288, 1046528, 2047), which hides that they are identical.

The root problem is that the field layout has no single definition. I plan to use `BriteroPsoc6ErrorCodesThreshold` with members `L1` through `L4` holding those four masks, and to write each level as `(uint)res & (uint)BriteroPsoc6ErrorCodesThreshold.Lx`. Before relying on it, I need to check that its values are exactly 0x7C000000, 0x03F00000, 0x000FF800 and 0x000007FF. A mismatch would quietly change what gets reported. I'm renaming the locals to `level1Error` through `level4Error` so they match the "Application level-N error" wording already in the messages. Declaration and assignment go on one line instead of the old separate blocks.

The code suggests two other routes. One is a set of `const uint` fields. The other is a small helper that formats all four levels into a string, which would remove the duplicated block entirely. The helper is attractive, but the messages differ from site to site. The silicon ID one includes `SysCall error: 0x{errCode:X8}`, the unique ID one does not, and the prefixes vary. I'd rather keep this step to a naming change that leaves every message byte-for-byte the same and look at de-duplication separately. Naming the masks in an enum keeps them next to the error-code type they decode. It also reads naturally at the cast sites.

On edge cases, the behavior stays exactly as it is today. Bit 31 is outside all four masks, so a code with that bit set loses it in every level. I am not changing that here. A masked value with no matching `BriteroPsoc6ErrorCode` member still prints as a plain number. Both `res` and the threshold members are cast explicitly to `uint`, so the AND works whatever the enum's underlying type is. The result is then cast back to `BriteroPsoc6ErrorCode` only for the interpolated string.

This should not be a one-file change. The flash read path uses the same four-local pattern. The verify and erase paths use `appStatus` plus decimal literals. All of them should switch to the shared thresholds so that no literal copy of the masks survives. I'll grep for 0x7C000000, 2080374784 and the other values to confirm nothing is missed. Along the way, other hard-coded values in the same area, such as the SROM API opcodes and the CPUSS protection address, are worth moving into the shared constants class. That is related cleanup, not part of the masking fix.

A test should pin down that decoding has not shifted. Feed a few composite codes through each failure path, including one with bits set in every field and one with bit 31 set, and assert that the exception text names the same four levels as before. It should also check that `ErrorCodes.InitConSwdFail` is still the code thrown for both the silicon ID and unique ID failures, and that the message prefixes are unchanged.